The CDU screen structs for the PMDG 747, NGX and 777X state their cell-array length as a bare 336 in four places. The doc comment says that figure is CDU_COLUMNS × CDU_ROWS (24 × 14), but nothing in the code ties the two together. If the grid dimensions change, or someone edits one struct and not the others, the marshalled size quietly stops matching what the simulator sends. The array length should follow the grid dimensions directly, so there is one source of truth and no silent drift between the aircraft variants.

Right now each of the four CDU screen structs carries a MarshalAs ByValArray attribute with SizeConst = 336 on its Cells array: PMDG_B747_CDU_Screen, the 747 struct documented just above it, the NGX struct, and PMDG_B777X_CDU_Screen. A comment already explains that 336 is CDU_COLUMNS × CDU_ROWS (24 × 14) and that the resulting byte size has to match what the simulator sends. So the number is derived, but it is written out as a literal. Anyone reading it has to trust the comment, and anyone changing the grid has to find every copy by hand.

My fix is to write the attribute argument as CDU_COLUMNS * CDU_ROWS in all four places. Attribute arguments must be compile-time constants, so this works only if CDU_COLUMNS and CDU_ROWS are const fields that these nested structs can reach by simple name. They are probably declared in the enclosing class, but I need to check that they are const and not static readonly, since the build fails otherwise. I could add a separate named constant for the cell count, but the product expresses the intent directly and needs no new name. This is the same kind of cleanup the neighbouring files are getting, where the literal 2 for AIR_PATH_REQUEST becomes the enum value.

Behaviour should not change. With the current values the product is 336, so the marshalled layout stays the same under both Pack = 1 (the 747) and Pack = 4 (the NGX and 777X). The existing comments about the 1008-byte array and the padding after Powered still hold. All four sites have to change together; if I leave one as a literal, the drift the change is meant to prevent is back. I should also look for other uses of 336 or 1008 in the file, such as buffer sizes or loops over Cells, that may depend on the same dimensions.

For tests, Marshal.SizeOf on each screen struct should give the same values as before. The 747 screen comes to 1008 bytes of cells plus the trailing byte. The NGX and 777X sizes should also be checked, since their values depend on Pack = 4 padding. A test could also assert that CDU_COLUMNS * CDU_ROWS equals 336, so that a change to the dimensions is deliberate and gets checked against the simulator's data.